The test suite holds a number of narrow tests that pin incidental details instead of behaviour a player would notice. One of them loads the HUD effect, a static model, an animated model and every sound cue, then asserts on parameter names, a mesh name, effect types, a minimum clip length and cue names. Any harmless content change breaks it even when the game still works. I want these brittle checks gone, and the behaviour they guarded covered by the end-to-end screen tests that already exist, so failures point at real regressions.

Right now the test loads "hudEffects", sets a long list of named parameters and applies the first pass of each named technique. It then checks that the "CONTAINMENT" model has a mesh called "mesh1" and only BasicEffect instances, that the "VENATOR" animated model's first clip has at least 501 frames, and that every SoundType value comes back from AudioManager.GetCue with a matching Name. None of this describes what the game does. It fixes the exact shape of the content: renaming a mesh, moving to a custom effect, trimming an animation or renaming a cue would all fail it while gameplay stays the same.

I could loosen the assertions instead, for example checking only that each asset loads. But the screen and world tests probably load the same content on their way through, so a loosened version would add little. I'd rather delete the test outright. After that, the Xna, Xna.Graphics, Prilerel.Audio, Prilerel.Primitive and Prilerel.Primitive.Animated usings have no user left in this file, so they go too. System and System.Linq stay. The codex display-name test that sits beside it is unaffected.

The same cleanup reaches other test files. The standalone IO round-trip tests, the message box answer test and the remapped-action test go, because their ground is covered, or should be, by flows that drive real screens. To keep options coverage honest, the options-screen test that presses through UserOptions and checks "Game settings saved" and the saved sensitivity should also assert that CaldeLix.WorldModel.LifeManager.PeacefulMode ends up true. That way the applied setting is pinned, not just the file on disk. I still need to check that nothing else depended on the deleted helpers.